In the grid's row-formatting handler, the first cell of a row is held in a variable called vgcheckBox. That cell is actually the file-name cell, which is checked for a "merge" prefix, so the name misleads readers. It should be renamed to say what the cell is, with no change in behaviour.

The handler fetches the cell in column 0 of the current row from radGridView1.VirtualGridElement.GetCellElement. The comment describes that cell as the row's first cell, holding a name like "merged.pdf". The code then tests whether its text is longer than five characters and starts with "merge", case-insensitively. If so, it looks up the child view info for that row, and per the comment those child rows get no cell context menu. The variable holding this cell is called vgcheckBox, which suggests a checkbox column, but the code only reads its Value as text. Anyone changing the merge rule could be misled by the name, so I am renaming it to nameCell.

This is a rename only. The null checks, the length bound of 5, the Substring(0, 5).ToLower() comparison and the child-view handling all stay as they are. I need to replace every use inside the condition. Nothing outside the method refers to this local. This matches the naming cleanup in the other handlers, such as fileDropList, visualItem and childRowIndex. No new test is needed, since behaviour does not change. Rows named "merged.pdf" still lose the context menu on their children, and a name of exactly "merge" still does not, because the length check is strictly greater than 5.